This file imports many namespaces it never uses: Base, Rendering, Styles, Modifier, Creators, Actions, Dialogs and Geometry from several Torvolio libraries. The extra imports clutter the header, cause unused-using warnings, and make the real dependencies harder to see. The file should keep only the imports it actually needs.

Right now the header pulls in namespaces that nothing in this file refers to. These are Torvolio.PrilaZo.Base, Torvolio.CyMath.Base, CyGUI.Rendering, CyGUI.Rendering.Styles, CyGUI.Modifier, CyGUI.Creators, CaltaRa.Actions, CaltaRa.Dialogs and CaltaRa.Geometry. Other files in this pass are getting the same treatment, so this is a tidy-up across the codebase. I am not changing any behaviour. I keep the root namespaces and Geo2D, Geo3D, CyGUI.Base, Elements, Elements.Layer and Elements.Roof, because the code probably uses types from them.

The risk is that one of these namespaces provides a type or an extension method that the compiler finds only through this using, and extension methods are easy to overlook. Removing an import can also change which type a short name resolves to when two namespaces share that name. I still need to confirm that each removal causes no resolution change, not just no missing name. A clean build with no new errors or ambiguity warnings is the check. Nothing else should need to change.